Several local variables in the address-selection code are misspelled as "eligable" where "eligible" is meant: the lists of candidate counties, communes and towns. The same typo pattern, "lenght" for "length", shows up in the IBAN checksum helper. These names are what a reader sees when tracing how the option lists are built, and the misspellings make the code look careless and harder to search. The spelling should be corrected throughout with no change in behaviour. The options offered, their order and the computed checksums must stay exactly as they are.

In the three cascading steps, a local list is built for each level. The powiat step fills it with powiaty, the gmina step with gminy, and the miejscowość step with miasta. Each list holds every name the geography knows under the currently selected parent, and falls back to the postal-code matches when the lookup comes back null. That list then goes to ToPriorityOptions, with the matched names passed as the priority set, and the result is an options list with the postal-code matches first. The only problem is that the three locals are named eligablePowiaty, eligableGminy and eligableMiasta. "Eligable" is not a word, and anyone grepping for "eligible" will not find these.

The fix is a plain rename to eligiblePowiaty, eligibleGminy and eligibleMiasta. In each method the variable is declared once and read once, on the next line. I also considered renaming them to describe their role more precisely, something like "candidates" or "allPowiaty". I'm keeping "eligible", though, because it already matches the comment above the powiat block about offering every county of the voivodeship. Correcting the spelling is the least surprising change, and it keeps the change narrowly about the typo.

Nothing else in these blocks changes. The null-conditional chain through GetWojewodztwo, GetPowiat, GetGmina and the Select over Name stays as is, and so does the `?? powiaty` (or gminy, or miejscowosci) fallback. The Count > 1 checks that clear Powiat, Gmina or Miejscowosc also stay. Because these are method locals, nothing outside the methods can reference them, so the rename cannot break callers. Any reflection or serialization would see only the properties, not the locals.

The same sweep covers the IBAN helper, where all_lenght becomes all_length. It stays at 30, and it is still used the same way to compute the number of zero-padding rounds. That one is also a local, so the same reasoning applies. I should check the rest of the project for other "eligable" or "lenght" occurrences, especially in public members or strings where a rename would matter more. Those are outside the scope of this change, but worth listing if I find any.

No new behaviour needs testing. Existing tests should still confirm two things. First, for a postal code that maps to several powiaty within one voivodeship, the options list contains all of that voivodeship's powiaty with the matched ones first, and Powiat is cleared. Second, the IBAN checksum for a known account number is unchanged. If both of those pass as before, the rename is correct.